In the feature-buffer rebuild path of the OpenGL layer renderer, the list that collects the surviving and newly created feature render buffers is called `tmp`. That name says nothing about what the list holds, so the add/remove logic is harder to follow. Give it a descriptive name, with no change in behaviour. The same naming cleanup is being done across the SDK.

When `_invalid` is set, the code walks the existing `_features` buffers. It keeps those whose `Feature` is still in `_layer.Features`, updates their position and orientation and invalidates them. It then creates new buffers for features not yet found, hooks up `FeatureChanged`, and finally clears `_features` and replaces it with a new list built from the collected buffers. All of that collecting goes through a local called `tmp`. The name hides the fact that this list is the next contents of `_features`, the buffers the layer will render after the swap.

I'll rename it to `updatedFeatures` at its declaration, at both `Add` calls and at the point where the new `_features` list is built. Nothing else in the block changes: `found`, the invalidate calls, the event wiring and the rule that the flag is cleared only after the swap while the write lock is still held. The rename is purely local, so no other code needs updating. No new test is warranted. The existing rendering behaviour, meaning the kept buffers, the new buffers and the clearing of `_invalid`, should just still pass.